The TargetAfrEdit plugin builds its callback handler names from a protected static helper whose one-letter name says nothing about what it returns. Anyone reading the event subscription or map setup has to look up what that helper produces. The helper should have a name that says it returns the qualified class name, and it should behave exactly as it does now.

The helper `n()` returns "ZenneNia." plus `typeof(TargetAfrEdit).Name`. The constructor appends method names to that result to register handlers. These are ".page_HeaderChange" for `romWind.subscribeToEvent("OnHeaderChanged", …)` and ".fuel_Edit" for both `romWind.AddMap` calls that create the Low and the `highName` Target AFR maps. Nothing is broken. The single-letter name just hides the fact that these strings are fully qualified handler paths, and that makes the wiring hard to read. I'll rename it to `className()` and update all three call sites. The body and the `protected static` modifier stay the same, so the strings passed at runtime stay identical.

I prefer this to inlining the concatenation at each call site because one helper keeps the namespace prefix defined in a single place. The risk is that the method is protected, so a subclass, or code that resolves members by name, might still call `n()`. I need to search the project for other references before renaming. If any exist, they must change too, or I keep a forwarding alias. A useful test would assert that the registered handler strings still equal "ZenneNia.TargetAfrEdit.page_HeaderChange" and "ZenneNia.TargetAfrEdit.fuel_Edit".